The method that switches the app's UI language stores the chosen resource dictionary in a local variable named `conntectionDictionary`. The name is misspelled, and it wrongly suggests the dictionary has something to do with connections. This misleads anyone reading the localization code. The variable should carry a name that says it holds the language resources. Runtime behaviour must stay exactly the same.

Right now the method optionally sets the thread culture from `cultureName`. It then builds a ResourceDictionary and points its Source at the lt-LT resource file when the culture is "lt-LT". Every other culture, en-US included, gets the en-US file. Finally it removes the previously applied dictionary from Application.Current.Resources.MergedDictionaries, adds the new one, and remembers it in `appliedDictionary`. The local `conntectionDictionary` has a typo and a misleading meaning. It holds localized strings, nothing connection-related. I'm renaming it to `languageDictionary`, which matches what the switch selects. I'm keeping `appliedDictionary` as is, because it already describes its role across calls.

This is a pure rename of a local variable, so no other file can reference it. Every use sits inside the switch branches and the merge/replace lines, and all of them need to change together. I won't touch the switch structure or the remove-then-add order, since that ordering is what keeps only one language dictionary merged on top of the one App.xaml merges. This goes alongside related tidying elsewhere, such as dropping unused usings and renaming `_locker` to `lockers`. A test, if any, should pin that switching to lt-LT and back to en-US leaves exactly one extra merged dictionary, and that it has the expected Source. Other cultures should still fall back to en-US.